The drive-test report class exposes a public property spelled OrginalFileName, and its backing field carries the same misspelling. Related report code also has misspelled parameter and method names, such as intTechnolgyID and CreatConditionsNode. Callers should be able to read the original file name through a correctly spelled OriginalFileName property, and the report code's naming should read cleanly.

Right now LoadFromServer reads only the first row of the drive-test query. It copies the OriginalFileName column into m_strOrginalFileName, and the getter-only OrginalFileName property returns that value. The database column is already spelled correctly, so only the C# identifiers are wrong. I'm renaming the field and the property to m_strOriginalFileName and OriginalFileName. The behaviour stays the same: still no setter, still loaded only from the first row.

I'm renaming rather than adding a correctly spelled alias next to the old property. An alias would keep the typo alive and leave two names for the same value. Because the property is public, every caller that reads OrginalFileName has to be updated in the same pass, and I still need to find and check those callers. I'll also check for any reflection or data-binding that refers to the old name as a string, because the compiler won't catch those. The same cleanup covers the spelling fixes in the sibling report classes. A test only needs to pin down that OriginalFileName returns the first row's OriginalFileName value after loading.